Through the public API, the WorkPeriodExceptions property of an object is a repeating group, but it can't be treated as a repeating property today. Code such as a downtime import therefore can't clear its rows or add new ones. Repeating groups should expose their rows through the public repeating-property interface.

Today `RepeatGroup` derives from `PropertyInstance`. It keeps its rows in a `RowBindingList`, which it exposes as both `DRl` and `Rows`. It does not implement `GalteZa.IRepeatingProperty`, so casting a property obtained through the object's `Properties` to that interface gives null. As a result, callers cannot reach the rows.

I'll add the interface to `RepeatGroup` and implement its `Rows` explicitly, returning the same list as `GalteZa.IRows`. Doing it explicitly leaves the existing public `Rows` of type `RowBindingList` untouched for internal callers, so the two don't clash. This assumes `RowBindingList` implements `GalteZa.IRows`, which I still need to check. I also need to check that the object adapter hands out the group itself, or something that passes the cast, rather than a wrapper.

A test should cover the full round trip on WorkPeriodExceptions:
- The cast succeeds.
- Create followed by Clear leaves the list empty.
- A new row's values are stored on the underlying group, and unset columns keep their defaults.
- The plan still runs afterwards.